The exploration tests check an animator parameter on the character token instead of what the player actually sees. The leave test also only covers the "yes" answer. The tests should check visible behaviour: the token arriving at the cell, and declining the leave prompt keeping the player in exploration.

The move test asserts that the character token's Animator has the integer "goTo" equal to -1 after walking to (1, 0). That is an internal animation detail. Any change to how the animator is driven breaks the test even when the move itself is correct. The same test already checks that the token's localPosition matches Cell(1, 0), along with At and the timer, so arrival is covered. I am dropping the animator check rather than replacing it with another internal probe.

LeaveConfirmsSavesAndLeavesEvenIfSaveFails only exercises Escape followed by "Confirm Yes". A regression where "No" still leaves, or where the dialog can't be reopened after a refusal, would go unnoticed. So the test first presses Escape, clicks "Confirm No", and asserts the active scene is still ExplorationScene. Then it continues with the existing path: Escape again, confirmDialog is active, "Confirm Yes". Putting the refusal first also shows that a second Escape brings the dialog back after a refusal. I keep the same 0.1f waits the test already uses.